The helper type descriptors spell out the full namespace-qualified collection type every time they grab a descriptor list to fill. That makes the setup code noisy and harder to scan. We want those local declarations shortened across the helpers, with behaviour left unchanged.

In this helper's static descriptor setup, the local that receives `_typeDescriptor.RealizedInterfaceDescriptors` is declared with the fully qualified `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptorCollection`. The other helpers follow the same pattern, both for `RealizedInterfaceDescriptors` and for per-reference lists like `CryptoKeySlot.TypeDescriptors` or `LogSink.TypeDescriptors`. The right-hand side already states exactly what is being read. I'll switch these declarations to `var`. The inferred type is whatever the property returns, so every following `Add` call binds the same way as before. A `using` directive would also shorten the name, but it would need editing in each file's header and could collide with other imported names, so `var` is the smaller, more local edit.

One edge case to check: if the property is declared as a type derived from `TypeDescriptorCollection` rather than `TypeDescriptorCollection` itself, `Add` could bind differently. That property type still needs a look. A test should confirm that the realized-interface list of each helper's descriptor still holds the same entries in the same order, starting with the type itself.